Benchmark mode should fly the camera along its timeline while performance data is gathered, and stop when the flight ends. Without this, benchmark runs may not follow the same camera path each time, so results from different runs cannot be fairly compared.

The benchmark setup already starts `PerformBenchmarkGathering` on `targetMono`. Gathering probably keeps sampling only while `performingBenchmark` is true, but I see nothing that moves `cameraTarget` along the animation or sets and clears that flag around a flight. I plan to add a sibling local coroutine next to the gathering one. It records the start `Time.time` and calls `cameraPlacement.UpdateAnimation` with the elapsed time and `cameraTarget` each frame until that call reports done. Then it clears `performingBenchmark`.

I set the flag before the first `yield`. `StartCoroutine` runs a coroutine up to its first yield straight away, so if this one is started just before the gathering coroutine, the gathering sees the flag already set. The call site still has to start it in that order. I prefer a coroutine over per-frame logic in `Update` because it keeps the flight next to the gathering it drives.

There are two edge cases. If `UpdateAnimation` returns done on the very first call, the loop never yields, and the flag is false again before gathering starts. Also, `Time.time` follows the time scale, so slowed time lengthens the flight. A test should check three things: the flag is true while the target moves, it is false once the animation reports done, and gathering stops after that.